Calling ShowUISync with a window to hide and a window that fails to load leaves the player with nothing on screen: the old window is already gone and no new one appears. The hide should only happen once the requested window actually loads.

Today ShowUISync hides hideID first and only then calls LoadWnd(showID). When LoadWnd returns null, the method returns early, but the hide has already run. The player loses the current window and gets nothing in its place. The fix is to reorder the steps: load the window, return if it is null, and only then hide hideID before activating. I could instead re-show the hidden window on failure. That would mean tracking state and re-running the show logic, so skipping the hide is simpler and matches what callers expect. The rule that a null or UIFlag.none hideID hides nothing stays, and the summary should now also say that a failed load hides nothing.

One edge case needs care: hideID could be the same as showID. The order is now load, then hide, then activate, so activation still comes last. Whether HideUI clears anything that the later s_Showing bookkeeping depends on still needs a look. A test should pin down that a window passed as hideID stays showing when showID fails to load. It should also check that a normal swap still hides the old window and shows the new one.